When the start page (LocalizedAboutForm) is closed with its checkbox cleared while the database cannot be reached, the close must not fail. The failed database open should be ignored, just as a failed update already is, and the page should close normally.

Closing LocalizedAboutForm with checkBox1 cleared probably makes the form write that choice to the database through MainForm.ConnectionPrimary. A failed update is already ignored there. Whether a failure at the open step is also caught still needs checking in the form's closing handler. If the open is outside that guarded region, an unreachable server would throw out of Close and the page would stay open or crash. The fix is to give the open the same treatment as the update, and no other code change should be needed.

The test needs an open that fails for sure. I call Connect(), then point ConnectionPrimary at the same connection string with the port swapped to 1, taken from FrmMain.ConnectionStd and FrmMain.psPort. Inside RunSta, I show the page, clear checkBox1 through Field, and call Close. The original connection string is restored in a finally block so later tests are not affected. The test passes if Close returns without an exception.